The sample-level Ct and concentration statistics (mean and SD) currently mix in replicate wells from every channel, so a sample's result for one dye gets skewed by values measured in other channels. Each sample result should summarise only the replicate wells of its own channel.

Today `Calculate(CtScResult scResult, CtWcResult[] wcResults)` takes every well result it is handed, keeps the ones with a positive Ct (and, for concentration, a positive concentration too), and feeds them to `Statistics.Mean` and the SD computation. Nothing checks `ChannelIndex`, so if a caller passes the replicate wells of a sample across all channels, the Ct mean and SD come out as a blend of unrelated dyes. I could make every caller pre-filter per channel, but then correctness depends on each call site remembering to do it. Filtering once inside `Calculate` on `x.ChannelIndex == scResult.ChannelIndex`, before the Ct and concentration selection, covers every caller, and it changes nothing when the input is already one channel.

If no wells match the channel, the arrays are empty, and the existing "0 stands for none" rule should still apply. The doc comment needs to say the statistics are per channel. Callers probably still need a look to confirm they build one `CtScResult` per channel. A test should pass wells from two channels with different Cts and assert that each channel's mean and SD use only its own wells.